When the generator reports a fluoroscopy mode whose code has no mapping, the mode comparison throws instead of treating the new parameters as a mode change. The update should be handled normally, with the table reselected, rather than crashing the parameter handling.

Once system parameters are known, the handler decides whether to call selectGoodTable again. It does so when no fluoroscopy parameters have arrived yet, or when updates.Mode differs from lastFluoroParameters.Mode. The existing comment already admits that updates.Mode is null for an unmapped generator code. Calling Equals on it as an instance method then throws a null-reference exception before any comparison happens. I am switching to the static object Equals(a, b), which handles a null on either side. A null new mode against a known last mode counts as different, so the table gets reselected. Two nulls count as equal. I prefer this to a separate null guard because it keeps the single condition and gives the same result as the instance call whenever updates.Mode is not null.

The branch still builds the mode string from FluoroParams.Mode, not from updates.Mode. So what selectGoodTable receives when the mode is null probably needs a look. The selection control is also being hardened in the same effort: it now selects and advances only when the collection actually holds a selectable entry. A test should feed an update with a null Mode after a known mode and expect no exception and a reselection. It should also send two null modes in a row and expect no second reselection.